The interest details form can fail to open when there are no interest periods to list. The "Total Interest" label already shows 0 when the interest table is empty, but the maturity amount is computed separately and fails on an empty table. This happens when the range produces no rows, probably when the from date is after the to date. The form should open in that case, show zero interest, and show the principal or balance as the maturity amount. Both ways of opening the form need this.

Both constructors of FrmShowInterestDetails pass a maturity amount to ShowTotals. When DepositType is not 1, the first adds Amount to the result of dtInterest.Compute("Sum(Interest)", ""). The second, the account variant, adds Balance to that same sum. Each passes the sum straight to Convert.ToDecimal. On a DataTable with no rows, Compute returns DBNull.Value, and converting that to decimal throws. ShowTotals already handles this: it checks for DBNull before formatting the total interest. The guard only helps on the deposit path when DepositType is 1, though, because otherwise the constructors have already thrown before ShowTotals runs. Rows are only added inside the period loop and by the final `if (dtStart <= ToDate)` check, so an empty range probably leaves the table empty.

I don't want to copy the DBNull check into three places. I'll move the sum-with-guard into one small private method that returns 0 for an empty table. ShowTotals and both constructors will call it, so the label and the maturity amount can't drift apart again. I could have ShowTotals compute the maturity itself, but the deposit path uses Balance when DepositType is 1 and Amount plus interest otherwise. That rule belongs in the constructors, so they keep passing the maturity amount in. Other forms in the project, such as the scroll adjusted details form, use the same inline DBNull check, so this pattern fits the codebase.

A test should open both the deposit and account versions with a range that yields no rows. Each should show "Total Interest : 0.00". The maturity amount should equal Amount for the non-1 deposit type and Balance for the account variant. With normal ranges, both figures should stay as they are today.